The "GameScene_Surveying" scene in the host is built exactly like the plain game scene, so the surveying list screens have nothing to find. They look up the point-name row's InputField and the result table's title labels by name. The host scene needs to supply that UI so those screens can run.

Right now "GameScene_Surveying" is registered with BuildGameScene, the same builder as "GameScene". The list screens used in surveying keep child 0 of two panels and locate it by name. The first is the DotInput row under ScrollRect/Content, whose InputField sits on an "Input" child. The second is the SmallTitle row under Content2, with Label1 to Label3 carrying Text. The plain game scene probably lacks those components, so the lookups fail. I'll register a dedicated builder for the surveying scene instead of adding the components to every game scene. It first calls BuildGameScene, so the shared Canvas, MainContainer and GameManager setup stays in one place, then finds the ScrollRect and adds the InputField and the three Text components.

This only works if BuildGameScene already creates those named children. I still need to check that, because every Find here would throw a null reference otherwise. A test should load "GameScene_Surveying" and confirm the screen's Start finds the InputField and all three labels. Alongside this, GameManagerHelper defers autoLoadFile until every Start has run, since the screen sets its name and popItems there.